Looking up a stored token through the SAC credential manager currently makes callers hand over their own token to be read and possibly changed in place. That mixes input and output. The lookup should simply return the stored token, so callers cannot depend on whatever they passed in.

Right now this step checks whether the token from the context has a usable refresh token. Only when it does not does it ask SacCredentialManager.TryGetAccessToken for one, passing existingToken by ref. With ref, the method may read or merge whatever the caller already holds, so it is unclear whether the stored token replaces existingToken or is mixed into it. Because the refresh token here is known to be blank at the point of the call, nothing useful flows in. Switching the parameter to out makes the lookup a pure producer, and the compiler makes the method assign the token on every path.

The trade-off is that existingToken is now overwritten even when the lookup fails. That is harmless here because that branch logs a warning and returns null straight away. The method signature changes, so every other caller has to move from ref to out, and I need to check whether any of them relied on passing data in. Tests should pin down three things. When the context token has a refresh token, the store is never consulted. When the store supplies a token, existingToken becomes that token. When both are empty, the step logs the warning and returns null.